The signing tests leave two paths uncovered. Form 16A signing with a certificate given as a PEM file has no test. The Form 16 wizard has none at all: choosing a certificate from the user's store, protecting each PDF with a password taken from a chosen column, and producing signed output. Add tests that prove a PEM certificate signs a Form 16A file, and that a Form 16 run signs with the chosen store certificate. The second test must also show that the output opens only with the chosen password (date of birth) and not with another value such as the PAN.

Today the store-certificate test builds everything inline. It creates an X509Certificate2 from MakePfx with a password and the Exportable and PersistKeySet flags. Mono's store keeps only the certificate and looks up the private key in a key container named after the upper-case hex SHA-256 digest of the certificate's to-be-signed part. So the test computes that name, creates an RSACryptoServiceProvider bound to it, imports the private key, persists it, then adds the certificate to the current user's "MY" store. A Try/Finally removes the certificate and clears the key afterwards. That setup works, but it lives inside one test method.

A Form 16 test needs the same arrangement, a certificate with a usable key in the user's store. Copying that block into a second test would duplicate a subtle Mono-specific trick and its cleanup. I'll move it into a disposable class in the shared certificates module, StoreCertificate, which takes a common name. Its constructor installs the key and the certificate, and Dispose removes the certificate, turns off persistence and clears the key. Each test can then wrap it in Using, and cleanup runs even when an assertion fails. I'm dropping PersistKeySet from the certificate load. The key that matters is the one written explicitly into the named container, so the temporary import probably doesn't need to persist. I should confirm the store test still reports a valid signature without it.

The PEM case is small. SignedRun already takes the certificate source as its first argument for the PFX case, so I'll pass it a PEM made by MakePem for "Test Signer PEM" with an empty password. Then I'll run pdfsig on one Commission output, 5_[CCCPI9012C]_103.pdf, using its PAN as the open password, and check the common name. I still need to confirm that MakePem exists in the helpers and that the PEM file carries the private key in a form the signing code accepts.

The Form 16 test drives the real UI, so it runs under a MessageBoxAnswerer to keep dialogs from blocking. It opens the main window and takes its Form16 wizard, ticks CheckDSC, and moves to the certificate page. There it finds the row in DGCertList whose first cell is "Form16 Signer" and makes it the current cell. Selecting by name rather than index matters because the user's store may hold other certificates. Next it ticks CheckBoxAddPassword and sets cmbPwd to "Date of Birth". Then it points the source and destination folders into a fresh folder and clicks Next until the button reads "Finish". Because the page count could change, looping on the button text is sturdier than a fixed number of clicks. I turn chkTurbo off, then call ProcessGrid and RunDoWork directly so the work happens synchronously on the test thread.

The assertions check the file E2[BBBPD2222B].pdf in the signed folder. pdfsig, given the password 02021985, must report the "Form16 Signer" common name. Extracting text with the PAN BBBPD2222B as password must throw an IOException, which proves the chosen column replaced the default. Extracting with the date of birth must show the "Unregistered Version | Digitally Signed" stamp. That confirms the signature mark is drawn on the page and not only embedded.

There are some edge cases. The sample data has to contain that employee with that date of birth, and the unsigned fixtures have to land where NewFolder's "unsigned" subfolder expects them. PdfText has to surface a wrong password as an IOException. If any of these don't hold, the test will fail for reasons unrelated to signing, so I'll check each one first.